When the main render target is copied to the screen, the effetNothing shader is expected to run on that copy but does not reliably take effect. The final blit should always go through this effect, so that full-screen post-processing actually shows up on screen.

Right now the code calls Apply on the first pass of effetNothing's current technique. Only after that does it begin an Immediate, Opaque sprite batch and draw mainRenderTarget into mainRenderRegion. The comment assumes that a pass applied before Begin stays active for an Immediate batch. But SpriteBatch sets up its own default effect and device state when it begins or draws, and that probably overwrites the shader I applied by hand. So the copy goes through the default sprite shader and not through effetNothing.

The clean fix is to hand the effect to the Begin overload that takes an Effect, with null for sampler, depth-stencil and rasterizer state so their defaults are kept. SpriteBatch then applies the effect's passes itself at the right point. I also need to reword the comment. To test this, I would change effetNothing to something visible, such as tinting the output, and check that the on-screen copy shows it.